After switching to or from a high contrast theme, the main control loads a second time. Its setup then repeats. The customize key view is inserted into the main stack again. The handlers for device plug and unplug and for disabled-key updates are attached again, so they fire twice. The control should survive a theme switch with a single key view and one subscription per event, as on first load.

Today MainControl_Loaded runs its setup with no condition. It subscribes PlugedDevices_CollectionChanged to the application's plugged devices collection. It sets TabMainGrid.Height to MainPanel.ActualHeight minus 48. It inserts m_jamieChromaCustomizeViewControl at position 0 of MainStack, and it subscribes GamingModeControl_UpdateDisableKeys to GameModeVm.UpdateDisableKeys. A high contrast switch triggers an unload and a reload. The unload probably keeps the key view in the stack and leaves the subscriptions in place, so a second Loaded duplicates all of them.

I could remove everything in Unloaded, or keep a separate "initialized" flag. The stack already records whether setup has happened, so I guard the block on MainStack's Children not yet containing the key view. That needs no new state. One side effect is that the grid height is not recomputed on reload, so it keeps the first value. The first-visit recording after the block stays outside the guard, because it runs on its own isFirstVisitUnrecorded check. Still to check is whether Unloaded in this control removes any of these subscriptions. If it does, this guard would leave them off after a theme switch. A test should load, unload and reload the control, then assert one key view child and a single handler invocation when a device is plugged in.